The comments in the updater's version check and reset paths are messy. Some carry leftover step numbers like "1.1", "1.2" and "1." that match no structure in the code, and one has a typo ("withing"). This misleads anyone reading the update flow. The comments should read cleanly, with no change to behavior.

In the branch where latestVersion equals currentVersion, the comments that tell the user they are current and offer a reset start with "1.1" and "1.2". In the reset case '2', the download comment starts with "1.", and the backup comment says "withing". These numbers suggest an outline the code does not follow. The switch cases are already labeled ("Switch Case: 2"), so the extra numbering adds nothing and may confuse readers about the order of steps. I am dropping the prefixes rather than renumbering them consistently. Keeping numbers in line would be fragile, and the comments explain themselves without them.

This change touches comments only. The console messages, the Console.ReadKey check for ConsoleKey.Y, the backup and delete of exePath, and the WebClient download stay exactly as they are, so no test is needed beyond confirming the project still builds. Other comments in the file may carry similar numbering and probably deserve a quick check, but I'm limiting this change to the ones I've read.